When a remote read's request fails to send on the data channel, the read's reply handler stays subscribed to the channel's binary or text message event. No reply will ever arrive for that request. The stale handler lingers for the life of the connection, and it may react to replies meant for later reads. A failed send should leave no handler behind, and the original send error should still reach the caller unchanged so retries and error reporting keep working.

Right now the read picks one event by download type. Binary transfers subscribe a lazily built handler to onBinMessageEvent. Everything else gets a text handler built from acm. Each lazy is stored back into its factory so the handler can unsubscribe itself once its reply is done. Only after subscribing does the read call dataChannel.Send with "!" and the encoded ReadRequest. If Send throws, the exception leaves the method while the handler is still attached. Its only way off the event is a reply that will never come, because the request never went out.

The fix is to catch around Send, detach whichever handler was subscribed, and rethrow with a bare throw so the caller sees the original exception. Subscribing only after a successful send would be the other option, but the reply could arrive before the handler exists. So the subscribe-then-send order stays.

To reach the handler from the catch, I hoist the binHandler and strHandler declarations out of the if/else. Exactly one of them is non-null by the time Send runs, so checking binHandler for null picks the right one. For the cleanup I reuse ach for the binary lazy and ack for the text lazy. Those are probably the same closures that remove each handler when its read finishes. That needs a look to confirm ach and ack take exactly these arguments and only unsubscribe, without also completing the read's result.

A test should make Send throw for both a Binary and a non-Binary download. It should then assert three things:
- the exception propagates unchanged;
- neither message event keeps the read's handler;
- a later reply on either event is not picked up by the failed read.